The folder tree control's code is hard to read and easy to misread. Several names are misspelled: the drop-in-progress flag mDroping, the recursive node search nodeSarchFromPath, and the public node property IsSubDirectoiesAdded. In the drop handler the variable srcPath actually holds the destination path, and only a comment warns about it. Its companion note path and the WMI lookup string are named just as misleadingly. A few one-use locals add noise. I want the names to say what they hold, spelled correctly, with behaviour unchanged.

The tree control works as it is. It reads badly, and the worst spot is the drop handler. There, srcPath is built from the selected node's folder plus the dragged file's name, so it is where the file goes, not where it comes from. A comment had to say "Despite its name, srcPath is the destination." The note path has the same problem. srcNoteFileName starts as the bare note name and is then joined with the directory of srcPath, so it is the destination note path too. Beside it, srcNoteName is rebuilt into the real source note path. When two "src" names point in opposite directions, the same-folder check and every CopyFile and MoveFile call are easy to misread. I rename these to dstPath and dstNoteFileName. Then the comparison reads as source note against destination note, and the apologetic comment can go.

The other names are simply misspelled. I change mDroping to mDropping, nodeSarchFromPath to nodeSearchFromPath, and IsSubDirectoiesAdded to IsSubDirectoriesAdded. In the mapped-drive label code, the string handed to ManagementObject is called caption. It is actually a WMI object path of the form Win32_LogicalDisk="X:", so I call it wmiPath. That avoids confusion with the disk's Caption property.

I could have left the names alone and added more comments, the way the srcPath comment already does. That is what made this code hard to follow in the first place, because a comment that contradicts the name tends to get overlooked. Renaming is mechanical and the compiler checks it. While I'm in here, I also fold a few one-use locals into their single use: the TreeNodeCollection alias of Nodes, nodeEx in getPathFromNode, pos in the mouse handler, sPass in makeChildNodesFromNode, and xmlPath in the loop that calls setImageSpecialNode. None of them carries meaning. xmlPath is even misleading, since it holds a directory.

The flag needs care. mDropping is set in DragOver, checked in selectNode, and cleared in the drop handler, in the cancel path that restores mBeforeSelectedNode, and in initialisation. Each of these has to be renamed or the build breaks. The order stays as it is: the drop handler still clears the flag before its loop, as its comment requires. IsSubDirectoriesAdded is declared on TreeNodeEx, which lives in another file, so the declaration changes there too. It is public, so any other project code that reads or writes it probably needs a look. The recursive search has two call sites, the entry point over the root nodes and its own recursion, and both must use the new name.

Nothing here should change behaviour. The drop handler still returns 0 after the same-folder error, with files already handled left where they are. The mapped-drive lookup still falls back to the volume label when WMI fails. The path search still breaks at the first sibling whose text matches. Inlining the locals does not change the order of evaluation.

A compile proves most of it. The behaviour a test should hold steady is this. Dropping a thumbnail onto another folder copies or moves both the file and its note to that folder. Dropping into the source folder shows the error and does nothing. Selection changes during a drag do not raise NodeSelected, and a cancelled drag restores the earlier selection. Expanding a node twice does not add its subfolders twice. Searching for a nested path finds the right node.